The ColumnInfo type converter emits constructor instance-descriptor arguments that carry a SortDirection value, while the constructor parameter is ColumnSortDirection. On Mono, invoking that descriptor fails because Invoke does not accept one enum type for another. The descriptor should invoke cleanly on every runtime.

Today the converter in Xceed.Editors.Design builds the InstanceDescriptor from columnInfo.SortDirection as it is. The constructor it points at takes a ColumnSortDirection, so the arguments array holds an enum of a different type. .NET's reflection Invoke quietly coerces between enums, but Mono's does not. The current test even records this with a comment and asserts SortDirection.Descending in the arguments. The fix is to cast to ColumnSortDirection when the argument is built, so its type matches the ConstructorInfo the descriptor names. Changing the constructor signature would instead ripple into user code and designer-serialized forms.

The test should stop comparing raw argument objects, because that pins down a runtime quirk and not behaviour. It should invoke the descriptor itself with code.Invoke(). Then it checks that both the instance from CreateInstance and the invoked one render as "Price System.Decimal 80 0 Descending False". That would have failed on Mono before the cast, and it proves the descriptor works end to end.